SkinButton behaves unlike a normal Windows Forms button in three ways. With IconOnRight set, the icon is drawn to the left of the text. The parent form's DialogResult is assigned after Click handlers run, so a handler cannot keep the dialog open. PerformClick fires even when the button is disabled or loading. All three should match what the names and the standard Button suggest.

Right now the layout branch draws the icon first whenever IconOnRight is true or loading is true. That is backwards for IconOnRight. I want the icon first when IconOnRight is false or the button is loading, so the spinner always comes before the text and the icon otherwise follows the property's name. In OnClick, base.OnClick runs before the code that copies this.DialogResult to FindForm()'s DialogResult. Any handler that resets the form's DialogResult is overwritten afterwards. Swapping the order fixes this and matches the standard Button. When there is no parent form, only base.OnClick runs, as before. PerformClick calls OnClick directly and skips the mouse handling that normally blocks disabled or loading clicks. The simplest fix is to guard it with Enabled and !loading rather than route it through the mouse path.

The tests should check four things. First, a red icon's first column lands past the button's midpoint when IconOnRight is set, and before it when it is cleared. Second, the spinner colour appears before the midpoint while loading. Third, a Click handler sees DialogResult already set to OK and can reset it to None. Finally, PerformClick should count no clicks while the button is disabled or loading, and one click once it is enabled and idle again.